If the logger ever fails to write, for example because the log folder is deleted, locked or briefly not writable, the background writer stops and no further lines reach disk for the rest of the process's life. One bad moment should cost at most the lines written during it. Logging should resume on its own once the folder or file can be written again.

In FileLogger's writer loop, each dequeued line works out the dated path from GetLogFilePath. When that path differs from currentPath, the loop disposes the old writer, creates the directory and opens a new append-mode StreamWriter with FileShare.ReadWrite and AutoFlush, then writes the line. Nothing around that block handles a failure. An IOException or UnauthorizedAccessException from Directory.CreateDirectory, the FileStream constructor or WriteLine leaves the loop and lands in the outer catch. That probably ends the writer for good, so a transient disk or permission problem silences logging permanently.

I'll wrap the per-line work in its own try and catch only IOException and UnauthorizedAccessException. Anything unexpected still reaches the outer handler as it does now. On failure I drop the line rather than retry it: retrying a line that can't be written could stall or spin the loop while the queue grows. I dispose the writer, set it to null and set currentPath to string.Empty. The empty path never equals a real path, so the next line takes the open branch and tries again from scratch, recreating the directory if needed. Disposing a writer whose stream is already broken might itself throw during that cleanup, which I still need to look at. A test should make the log location unwritable, log a line, restore it, log another, and assert that the second line appears in the file.